The document flow jobs test class is untidy. Its using directives are out of order and scattered. It takes an xUnit output helper through its constructor but never writes to it. The `currency` field is declared between methods instead of with the other fields. One test also sets the invoice line's posting account by hand without saying why, so readers may not see that this step is needed. Tidy the class so it reads clearly, without changing what any test checks.

The test class `DocumentFlowJobsTests` has using directives that are only partly sorted. `DevExpress.Xpo` sits ahead of `DevExpress.Persistent.Validation`. `PelriNo.BO.AR` and `PelriNo.BO.GL` sit up with the DevExpress group. `PelriNo.Interfaces` is wedged between the Purchase and Sales namespaces. I'll put them back in alphabetical order.

The class stores an `ITestOutputHelper` from its constructor in an `output` field. Probably nothing in the class writes to `output`, but I still need to search the whole file to confirm it before I remove the constructor, the field and the `Xunit.Abstractions` using. xUnit builds test classes fine without a constructor, so nothing else depends on it. The `currency` field is declared after the `Account(string code)` helper that uses it. I'll move it up with `application`, `os`, `debtor`, `stock` and `term` so all the state a test sets up can be read in one place. Declaration order inside a class has no effect on behaviour, so this is purely about readability.

In the test that transfers a delivery into a `SalesInvoice`, the code sets `invoiceLine.GLAccount` to `stock.StockAccountPreset.SalesAccount` right after the transfer. That looks redundant unless you know the reason: the transfer copies the delivery line's posting account, which is empty, so the user has to pick one. I'll add a short comment saying exactly that rather than changing the behaviour.

No assertions change. The check is simply that the tests still compile and pass as before, and that the test which expects a `ValidationException` on `CommitChanges` still gets it.